Emptying a round baking form that holds a sponge into the bin does not behave correctly by hand. The player should be able to hold the form over the bin, have the sponge discarded, and still be holding the empty form afterwards. The by-hand sponge path in the baking kitchen also needs test coverage from start to finish. That path is: tip each dry ingredient into a bowl, knead flour, sugar, egg white and milk into batter, pour the batter into the round form, and bake it in the oven. Regressions in this everyday flow should be caught before players hit them.

When a cake is placed in a form, `SetIsInForm(BakingFormDoughSlot newSlot)` stores the slot and raises `IsInFormChanged`. That is all it does. The cake's `AttachedMovable` is never updated, so even while it sits in a round form, the cake has no link to the movable object that carries it. The bin interaction, and possibly other code that reasons about what the player holds, probably uses that attachment to decide what is being emptied and what stays in hand. Without it, dropping a form with a sponge over the bin is likely to either leave the sponge in place or treat the form itself as the thing to discard. I still need to check exactly which consumer reads `AttachedMovable` on this path.

The smallest correct fix is to keep the attachment in step with the slot at the single point where a cake enters or leaves a form. In `SetIsInForm` I will set `AttachedMovable` to `newSlot?.OwnerContainerBakingForm as IMovable`. I could instead teach the bin, or each caller, to walk from the cake to its slot to its owning form. That would spread the same lookup across several places and leave the cake's own state inconsistent. Assigning it next to `Slot` means every path that puts a cake into a form, or takes it out, gets the attachment for free.

There are two edge cases. First, passing a null slot when the cake leaves a form must clear the attachment, and the null-conditional takes care of that. Second, if a form owner ever does not implement `IMovable`, the `as` cast yields null instead of throwing. That is an acceptable fallback, since there would be nothing to carry the cake anyway. I set the attachment before raising `IsInFormChanged`, so listeners already see the updated value.

The main regression test creates a round form (2100) and fills its dough slot with the sponge recipe: 2002 at 400, and 2003, 2000 and 2005 at 200 each. The player takes the form and clicks the bin. Within 120 steps, `round.DoughSlot.CurrentCake` must be null, and `Player.Me.ActiveMovable` must still be the same round form. The second assertion is what shows that only the contents were discarded.

I also want the rest of the sponge flow pinned down. In one test, five dry ingredients are each poured into a second bowl. Flour, sugar, egg white and milk are poured into the main bowl. Each pour is checked through `GetConainerContentsBakingStats`. Then the hook, the bowl and the switch go onto the kneading machine, and `KneadingMachineBatterMade` must fire within 300 steps. The pour helper reuses the class's existing free-position counter for placing each bag. In another test, a bowl is filled with fluid built from the same recipe and tipped into the round form until the bowl is empty and a cake exists. The cake must have a single dough layer ID of 1 and a volume of 1000 ml. The form then goes onto the oven shelf with heat and timer on, and the cake must become baked within 3600 steps.

Baking in real frames would take far too long, so that test sets `EngineLoop.FrameTime` to one second. Because this is static state, `Dispose` has to restore it to 1/60 before `GamingPlatformManager.Reset()`. Otherwise every test that runs afterwards would silently use the accelerated clock. Each test also asserts that no errors were logged, so a null reference hiding behind the new attachment would surface.